The drawing-context interface gives default bodies to its path and stroke members: line cap, line join, close path, curves, fill and dashes. A context that omits them still compiles, but it silently draws curves as straight lines and drops fills and dashes. Every implementation should have to supply these members itself, so that incomplete shape rendering is caught at compile time.

Today IDrawingContext uses default interface members for the shape-path API. LineCap and LineJoin return Butt and Miter and ignore writes. ClosePath, Fill, EnableDash and DisableDash do nothing. BezierCurveTo and QuadraticCurveTo fall back to LineTo toward the end point. The comment above them says this is on purpose, so that simpler contexts can draw straight lines only. The cost is that a renderer which forgets these members compiles anyway and renders shapes wrongly without any sign. I could keep the defaults and make them throw, but that only moves the failure to runtime. Making them abstract members is simpler and puts the failure at compile time.

Every implementer now has to declare all eight members. The test context in GraphObjectTests needs auto-properties for LineCap and LineJoin and empty bodies for the methods. Any other implementations probably need the same treatment, so I should search the project for them. The real test here is that everything builds. The existing graph-object tests should then pass unchanged.